When a plate doesn't fill every slot of the stencil's format, glyphs in the plain character segments can end up at the wrong positions. Each format slot should always map to the same fixed position, whether or not a character is drawn there. Sibling stencils need the same behaviour so plates render consistently.

In the branch for segments without a dash, glyphIndex only moves forward inside the RenderGlyph call. So it advances only when a character is actually drawn. When the guard fails, because charIndex has reached plate.Length or _charPositions has no slot at glyphIndex, the position counter stalls. From then on it no longer matches the slot being walked, and anything after that point in the rendering, probably including the dash branch, sees a position index that has fallen behind the format. The fix is to advance glyphIndex in the for-loop's own increment, next to i, and index _charPositions[glyphIndex] without post-incrementing it. charIndex stays tied to rendering, because it counts consumed input, not layout slots.

This does not risk an out-of-range access. The bounds check runs before indexing, so once glyphIndex passes the end of _charPositions, the remaining slots are simply skipped. The other stencils get the same adjustment: the IE and the other renderers use the same loop shape, and the HU loop, which breaks out on a failed guard, is changed to skip the slot instead. A test should render a plate shorter than the format and check that each drawn glyph sits at its slot's position. It should also confirm that a full-length plate renders exactly as before.